Settings validation leaks handles. It opens the nfe\Email registry key and never closes it. When it tests the SMTP server it opens a TCP connection that is also left open. Repeated validation piles up open keys and sockets until garbage collection runs. Both should be released as soon as the check finishes, including when it fails.

The validation block opens nfe\Email read-only through Registry.CurrentUser.OpenSubKey and reads Porta, ServidorSMTP and SSL from it. The key is never disposed. Inside the inner try, it creates a TcpClient and calls Connect against smtp and the converted port, and that client is never closed either. The existing comment even admits this. A missing key or value still throws a NullReferenceException that the outer catch reports. A bad port still throws from Convert.ToInt32 and is reported twice. I am not changing either behaviour. I only want both resources released on every path.

A using declaration on each local is the smallest fix. It disposes at the end of the enclosing scope whether the code throws or not. Explicit Close calls in finally blocks would need extra nesting and null checks. If OpenSubKey returns null, the using declaration simply skips disposal, so the existing null-dereference path is unchanged. The same pattern is being applied to registry keys and readers in the other nfec files, so this stays consistent with them. I also need to update the comment that says the client is not closed. A test should confirm that a failing connect and a missing key leave no lingering socket or key handle and still report the same messages.